Saving progress and stats hitches the game. Every time it records a score, unlocks a boss, marks a tutorial done, counts a restart or adds up end-of-run totals, it forces the stored preferences to be written to disk straight away. A single end of run can do this several times in a row. These stalls land in the middle of play and on results screens.

Recording a value should only update the stored preferences, not flush them on every call. Everything that reads the values back later in the same session, including achievement checks, must keep seeing the updated numbers.

Every setter in SteamAchivStuff goes through one of two private helpers, setI or setF. Each one does a PlayerPrefs.SetInt or SetFloat and then calls PlayerPrefs.Save() immediately. Save writes the whole preference store out, so each recorded stat costs a disk flush. Some calls write more than one key back to back. setTotal writes GameTime, PCollected and PDestroyed. setBossRushScore writes both HighScore6_ and HighScore7_ for a column. setBossDef writes its difficulty counter and, for a nonzero difficulty, BossDef0 as well. So one gameplay event can trigger two or three flushes in a row. That is the source of the hitching.

The fix is to stop flushing on every write. I could keep setI and setF and just drop the Save call from them, but then they would be one-line wrappers that add nothing and hide the fact that nothing is persisted yet. A dirty flag with a batched save is another option, but it adds state and timing decisions this class doesn't need. I'd rather delete both helpers and have each setter call PlayerPrefs.SetInt or SetFloat directly, with the same key strings and the same values. Then it is plain at every call site that the value goes into the in-memory store only. The key names stay exactly as they are, so existing saved data is still found.

I checked the read-after-write patterns, since several setters depend on them. setTotalScores adds v to getTotalScores(row, cat). setTotal adds to getGameTime() and getP. setBossDef adds to getBossDef. setRestart reads PlayerPrefs.GetInt("Restarts") right after setting it and passes that to achieveSteps. setBossKilledInCol sums PlayerPrefs.GetInt("BossKilledInCol" + i) over every boss just after its own write. PlayerPrefs serves reads from memory, so all of these still see the fresh values without a Save in between. The achievement logic that follows each write stays untouched: the surviveTimes check, the playMinutes loop, achieve(119) in the rush, and the all-unlocked loop in setBossUnlocked.

The real trade-off is durability. Unity writes PlayerPrefs out on a normal quit, but a crash or forced kill before then loses whatever was recorded since the last write to disk. Before this, every value was on disk immediately. I can't yet say whether there is a natural point that still saves, such as leaving a run or returning to the menu. That still needs a look. If there isn't one, a single Save at such a calm point is probably worth adding, instead of one on every setter. setLockNum's clamp, where force lets n through and otherwise it is held to Mathf.Min(n, 7), and the leaderboard upload in setHighScore are unaffected.

Nothing outside this class called setI or setF, since both were private. Their removal needs no other edits, and the public setters keep their signatures.

A test should cover a few things. It should write through each setter and read the value back in the same session, with no Save, and get it correctly. It should confirm that the accumulating setters (setTotalScores, setTotal, setBossDef, setRestart) sum across repeated calls. It should check that achievement thresholds still fire off the updated in-memory totals. And it should verify that the values survive a clean shutdown and reload.